The engine wrapper around the control has small bits of redundant code. IsError wraps a boolean in a needless conditional. The XML, HTML and HTML5 save methods declare a throwaway empty-string local just to pass it on. Tidy these up without changing any behavior, so the wrapper reads plainly.

Right now IsError returns ocx.IsError() through "? true : false". That yields exactly the value the call already returns, so I can return the call directly. SaveAsXmlFile, SaveAsHtmlFile and SaveAsHtml5File each declare String parameter = "" and pass it once as the second argument to the matching ocx method. Passing the empty string literal inline does the same thing. I am keeping the empty string and not dropping the argument or relying on some default, because the control's signatures take two arguments and the callers should see no difference. The comment on IsError about Run stopping its polling still holds, so it stays.

This is the same kind of inlining as elsewhere in the project: the Kill call in the form-closing handlers, and the byte_order to 1/0 conversion for SetSaveTiffOption. Nothing here changes behavior, so no new test is needed. The existing save and error-path tests should still pass, with the ocx methods receiving an empty string as before.